The stage-clear screen, the skill point panel, the rebirth screen and the in-game menu all reach the local player by writing a bare 0 into PlayerManager's player lists. They use both playerInfoList and m_PlayerInfo this way. Nothing says what that 0 means, and the only hint is a few comments stating that slot 0 is the local player. Every UI spot that needs "my player" should get it through one named, shared definition. That makes the intent readable, and if the local player's slot ever moves, it changes in one place and not in dozens of scattered literals.

Today, this stage-clear component reads the local player straight from index 0 in several places. It checks the max-level message against m_MaxLevel and builds the reward panel from playerInfo.strName. It looks up equipped items in GetEquipedItem through curEquipItems.m_dicItems. It also runs the floor-3, no-rebirth, step-2 tutorial check in Tutorialcomplete. The skill property panel, the rebirth UI and the in-game menu do the same, and some of their comments, such as "Index 0 of m_PlayerInfo is the local player", exist only to explain the magic number. The problem is not a wrong value today. The meaning lives in comments and habit, so a reader cannot tell a deliberate "local player" access from an arbitrary first slot.

I'll add a named index constant on PlayerManager, MYPLAYER_INDEX, with value 0. Then I'll replace every local-player subscript with it. One alternative is a property such as PlayerManager.instance.MyPlayer that returns the PlayerInfo directly. That would shorten the call sites, but both playerInfoList and m_PlayerInfo are indexed here, and I'd have to confirm whether they are the same collection before collapsing them into one accessor. A named index keeps each call site's choice of collection exactly as it is. It is also a pure textual substitution that is easy to review. A static const also avoids going through the singleton just to get the index.

The edge cases are about scope. I must change only the subscripts that mean "the local player". RESTRICTION_DATABASE_GetMAX_REBORN_LEVEL(0) in the rebirth UI takes a 0 that is not a player slot, so it stays. Loop indices and other list accesses should stay too. Comments that say slot 0 or index 0 is the local player will now sit next to code that uses the constant. They still read as true, but I may reword them to point at the constant. Because the constant keeps the value 0, PutCharacterData, the tutorial floor checks and the skill point arithmetic all behave the same.

Other files that subscript these lists with 0 for the local player probably need the same change. I should search the project for playerInfoList[0] and m_PlayerInfo[0] and decide case by case. For tests, a compile check plus a check that MYPLAYER_INDEX equals 0 covers most of it. A quick play-through would confirm the rest: the stage-clear max-level message, the floor-3 tutorial completion, skill point add and refund with persistence, and the rebirth gauge. They should still act on the local player.